Dropping a component onto the schematic canvas can crash the editor. This happens when no symbol is resolved, when the model refuses to insert the new instance, or when the instance has no customizer provider. In each case the drop should fail cleanly or carry on without the optional step. The canvas must be left rendering and scrolling normally, and no null-reference exception should occur.

Today the drop handler opens an undo session and looks up the component master through symbol.CompName without checking symbol. It then reads symbol.IsAnnotation and master.HasImplementationRep(), so a null symbol throws straight away. Further down, the status from model.InsertInst(inst) is assigned but ignored, and the method goes on to place and configure an instance the model rejected. Later, inst.GetCustomizerProvider returns a status and an out custProvider, but custProvider.GetParamEditHook_v1() is called before status is checked. A failed lookup therefore dereferences a null provider. The later test of status.IsOk comes too late to help.

My fix guards each of these points instead of restructuring the method. When symbol is null, master stays null and the top-design confirmation is skipped. Skipping seems right because that prompt only applies to a real non-annotation symbol. If InsertInst fails, I return its status early. Before returning, I set canvas.SuspendScrollUpdate back to false and call canvas.ResumeRendering(), because the method appears to suspend both earlier, and an early exit would otherwise leave the canvas frozen. I should confirm that the undo scope disposes correctly on this path and that nothing else suspended needs restoring. For the customizer, I only ask for the hook when status is OK and the provider is non-null. Otherwise the hook is null and the existing condition skips the parameter editor. Tests should cover a null symbol, a failing insert that returns its status with rendering resumed, and a missing provider that skips the editor without throwing.